When the transform window finishes, its results should be added to the toolpath grid alongside what is already there, rather than swapped in over the existing toolpaths. Closing the tool should also make the grid let go of the cells the transform was holding, instead of just saving toolpaths. The frame, tool and machine lookups that toolpath code relies on go by several inconsistent names across files and should share one naming, so the transform tool and its neighbours resolve items the same way.

Today, RunTransformAsync works on duplicates and, in the block that runs whether the work finished, was cancelled or threw, hands them to ReplaceToolpaths. The doc comment describes this as swapping the results in. ReleaseTool turns off the preview, clears ToolpathCells, stores the window location, saves toolpaths, redraws and unbinds the window. What I want is for the transformed duplicates to be added to the grid, and for closing the tool to tell the grid to release the cells it held, rather than saving.

I'll call the grid's add method in the finish block and keep that block's position, so partial results from cancellation or an exception still get stored. In ReleaseTool I'll replace the save with a reset of the toolpath set. ToolpathCells is already nulled before that call, with the window location stored in between, and I keep the order: preview off before the cells clear. Both doc comments need rewording to match. The IncludeOriginal setting probably interacts with add-versus-replace, so I need to check how the grid's add path handles it and whether originals end up duplicated.

The frame lookup in the RFrame property moves to FindFrame, keeping the fallback to RFrame.World for unknown ids and the empty Guid. The same lookup renames, FindFrame, FindTool and FindMachine, go through the other callers so every site compiles. A test should check that running a transform leaves the earlier grid entries in place and adds the results. It should also check that cancelling still stores whatever the duplicates reached, and that an unknown frame id still gives the world frame.